The version-comparison helper in the version checker is confusing to read. Its parameter names and its inline comment describe the first argument as the current version and the second as the target, but the way callers pass the values, and the meaning they give the results, is probably the other way round. Anyone maintaining the checker can easily misread the per-part results and the 100/101 error codes. The helper's names and comment should match how it is actually used, and its behaviour should stay exactly the same.

CompareVersion splits both strings on dots, ignoring empty entries. It walks only as many parts as the shorter version has. For each position it parses the first argument's part, then the second's, and adds first.CompareTo(second) to the result list. If the first argument's part fails to parse it adds 100 and returns. If the second's fails it adds 101 and returns. The first parameter is named currentVersion and the second targetVersion, and the trailing comment explains -1 in those terms. I believe the call sites pass the target version first, so the labels are swapped relative to real use. That makes 100 look like a current-version error when it really flags the target.

I want a pure rename: the first parameter becomes targetVersion and the second becomes currentVersion. The split arrays, the parsed parts and the comment follow the same names. I will not swap the arguments at each call site or negate the comparison. Either of those would change the sign of every result or which side triggers 100 versus 101, and any caller interpreting those values would silently break. Keeping the same positional order means the function still compares the first argument to the second. The first argument still yields 100 and the second 101, and the shortest-length rule is untouched. The diagnosis rests on the call sites, so I still need to check each caller's argument order and confirm it reads naturally under the new names.

Because behaviour is meant to be unchanged, a test should pin down exactly that. The target "2.1" against current "2.0" should give [0, 1]. Swapping the arguments should give [0, -1]. A non-numeric part in the first argument should end the list with 100, and one in the second with 101. Versions of unequal length should compare only their shared leading parts.